The provider enumeration now spells the Travelport member as TravelPort, and other members changed spelling too (FlyDubai, AirSial, Goldmedal). Code that still refers to the old names no longer compiles. In the air pricing code, every check that asks whether a result came from Travelport must use the new name. The Travelport-specific behaviour has to keep working exactly as before: which rows are left out of fees and totals, and when private-fare commission is zeroed. If it doesn't, Travelport fares would quietly be priced like any other supplier's.

In this file, three places compare lstAirResult[k].Supplier with the string form of En_Provider.Travelport. The first is the fee-skip condition. For a Travelport result it looks at TP_FFkey, and for any other supplier it looks at TP_PriceInfoKEY. A key starting with "AE" or "PQR" means the row gets no fees and is left out of the totals and the pax count. The other two places zero the commission and mark it as added. One applies when the pricing method is GuaranteedUsingAirlinePrivateFare and chkCommPrivateFareAirline is set. The other applies under the same pricing method when chkCommTPBundle is set. The only thing broken is the member name. The enum member these checks depend on has been renamed, so the references have to follow it.

I want to keep comparing against the enum's ToString() output with the new member name. I don't want to fall back to a string literal such as "Travelport", and I don't want a second enum member kept as an alias. A literal would cut these checks off from whatever value the rest of the code writes into Supplier. An alias with the same underlying value would make ToString() ambiguous. Keeping the enum as the single source means the comparison stays consistent with the code that produces Supplier, as long as that code also uses the enum.

The rename changes more than compilation, though. ToString() now yields "TravelPort", and these are case-sensitive string equalities. Anything that stores or supplies the supplier name as a plain string still needs a look: persisted bookings, configured values such as MISC_DefaultSupplier, and any search code that assigns Supplier from a literal. If any of those still carry "Travelport", these conditions quietly go false. In the fee-skip condition that means Travelport rows would be tested on TP_PriceInfoKEY instead of TP_FFkey. The same goes for the other renamed members used elsewhere. Every remaining reference across the solution has to move to the new names, including those in controllers, cancellation, back-office reporting and PNR authorisation.

A test should pin down the following. A Travelport result whose TP_FFkey starts with "AE" or "PQR" is skipped. The same result with an ordinary TP_FFkey is processed. A non-Travelport result is judged on TP_PriceInfoKEY. A Travelport private fare gets zero commission when each of the two flags is set. Each case should set Supplier from the enum, so the test follows the same spelling the production code uses.